Drawing a line in a nodes puzzle is only tested by calling the panel directly on a loose block. Nobody checks the path a player actually takes. That path is: click a code block to open its puzzle, draw from the "Jump" handle to the player, close the panel, slot the block and run it. When the camera travels to a nodes panel placed away from the code screen, the pointer seems to land in the wrong spot. We need that whole journey to work and to be covered by a test, so the puzzle feature is proven where it is used.

Right now `ALineDrawnFromAnActionHandleToAnEntityDefinesTheBlocksInstruction` builds a nodes scene and an unslotted block. It calls `panel.ShowPuzzleForBlock(block)` itself and reads the result back through `GetInstructionsForBlock`. That proves the drawing logic, but it skips everything around it: opening the puzzle from the code panel, the camera moving to the panel, closing it, and the instruction reaching an entity when the block runs. The nodes panel also sits at the origin. The camera never has to travel anywhere, so any trouble with the cursor during that move stays hidden.

I want the test to drive the real flow. It first builds the code scene with `CodeScene(out slot, out entity)` and turns off `useFixedInstructions`, so the block's instructions come only from the puzzle. Then it adds the nodes scene. `CodeScene` probably sets up its own main camera and cursor, so `NodeScene` should create them only when `Camera.main` is null; otherwise there would be two cameras and two cursors. I also add a `CodePuzzleSequencer` with an empty sequence list, since the code panel probably needs one present before it comes up; I should confirm that. The test waits until the code panel and the entity are active, asserts the block starts with no instructions, and clicks the block twice to open its puzzle.

I move the nodes panel to x 30 on purpose, so the camera really moves to reach it. I also give it a close button at (4, 3): a `BoxCollider2D` with a `SendMessageUpInteractable` whose suffix is "CloseButton". I still need to check that the panel handles that message by closing. The `DrawLine` doc should say that x -2 is relative to the panel being viewed, because `Pixel` probably maps through the camera now sitting on the panel.

The moved panel exposes a bug in `Cursor.AdjustCursorPos`. It adds the delta to `inputOffset` and then calls `MoveToPointer`. But the pointer is read through the camera, so when the camera moves, the read position has already shifted. Adding the delta on top counts the move twice, and the cursor drifts off what the mouse points at. Another option would be to stop the camera controller from calling `AdjustCursorPos` during the move, but other callers probably rely on it. The simpler fix is to start from where the cursor stands now and call `SetInputPosition` with `transform.position + delta`. The cursor then ends up shifted by exactly the delta, whether or not the camera moved.

The shared test helper that builds the code panel also needs changes. Its codeblock transition is a bare GameObject. Now that a block really opens a puzzle, the transition probably animates, so it needs a `LerpPosition` and a `LerpScale`. The panel probably also expects a parent screen object, so it goes under a "CodeScreen" object. I should check both of these against `CodePanel`.

The test should pin down the following. The panel becomes active after the two clicks. The path drawer belongs to the current puzzle. Drawing stops when the mouse is released. Clicking the close button leaves the panel inactive and the block completed, with its first instruction targeting "player". Then the block is dragged into the slot and the control at (0, 2) is clicked; that is probably the run button, which I should confirm. After that, the entity's recorded verbs should be exactly `Jump`. Finally, `Player.Errors` must be empty, which also catches anything missing from the transition or sequencer setup.